Pasting a component (a locator, database, validation rule or formatter) into another project goes wrong when it carries other components. The paste dialog handles the carried components, but the pasted component itself is added by each caller. When nothing seems to conflict, the dialog is skipped altogether. So the pasted component and its carried components can end up pointing at ids that the target collections never used. Every paste should add the component under a free name, or overwrite the one with that name. Its references, and those of its carried components, should point at the components that actually exist after the paste and survive saving and loading.

Today CollectConflicts returns a null root when the pasted name is free and every carried component has the same content, and callers then add the pasted component on their own. When the dialog does run, ApplyToCollections goes only over Components. It resets Global.UpdatedStoredIds and lets AddItemGlobal and ReplaceItemGlobal record the id moves. The summary says UnStoreItems reads that map later. The pasted component is never part of that pass, so any id it gets from its collection is not recorded. The re-pointing of references also depends on a separate step that happens outside the dialog. Carried components that reference each other are probably not covered by that step either. The cause is that the work is split between the dialog and its callers, and the no-conflict shortcut skips the dialog's half.

I want one path. CollectConflicts always returns the root, and ApplyToCollections treats the pasted component as one more item after the carried ones, by walking Components with Pasted appended. Once every add or replace has filled Global.UpdatedStoredIds, I go over each old-to-new pair and call ReplaceComponentId on every pasted or carried StoredItem that implements IItemsCopyPaste. I could keep the null shortcut and have callers call the collections' global methods themselves. But that copies the id bookkeeping into every caller, which is what let it drift in the first place. Re-pointing inside the dialog, right after the ids are known, keeps the map and its use together.

Some edge cases need care. The root's status is WillBeAdded or DifferentContent, so the existing switch on PasteLogic has to do the right thing for it. The name it is added under has to be the free one the dialog settled on. Re-pointing runs over every recorded pair for every component, so a chain where one new id is also another pair's old id could depend on order. That probably does not happen, but it needs a look. Whether a carried component the user keeps as existing records a mapping, so references move to the kept one, also needs checking in the collections.

Callers have to stop adding the pasted component and must always go through the dialog and ApplyToCollections. The summary comments need updating to match. A test should paste into a second project that already has a locator and a rule with the same names. It should check that the locator lands under the free name, the rule overwrites the existing one, and the formatter and database are added. It should then save and load the project and confirm that names, ids and references hold.